The chart templates spell the same line-extension settings in several different ways. Depending on the scheme, "extend both ways" is written as All or Both, and "extend to the right" as RightSide or End. The symbol size also uses Medium where the rest of the code expects the standard size name. This makes the templates hard to read and compare, and easy to get out of step. Every template, this magenta/red/yellow scheme included, should use the one agreed name for each extension mode (LeftRight or Right) and for the default symbol size (Normal), while keeping the same look.

This template method builds the magenta, red and yellow scheme. Right now it sets every extended object to LineExtendings.All. That covers the equidistant channel, the Raff regression, standard error and standard deviation channels, both trend lines, the Fibonacci channel's lines, and the percent and price labels of Fibonacci expansion and retracement. The same templates in the other schemes say the same kind of thing as RightSide, Both or End. So one concept has several names, and the vocabulary has now been settled on Right and LeftRight. The symbol at the end of the method uses SymbolSize.Medium, and that size is being renamed to Normal in the same clean-up.

In this file, All means "extend past both anchors". For a line or a channel that is left and right, so the matching value is LeftRight. The comment on the Fibonacci channel says it extends "in every direction", and that still reads correctly with LeftRight. I still need to check the enum to confirm that LeftRight behaves exactly as All did, so that no template quietly changes how it draws. I also want to know whether All, Both, RightSide and End are dropped entirely or kept as aliases. I would rather not keep aliases. Leaving the old names compiling is what let several spellings build up in the first place.

I am changing only the value names, not what each object does. Both trend lines keep their red colour from the color variable, solid style and width 1. The channels keep the "#FF00FF" colour string and the Open line source. The Fibonacci expansion and retracement keep LinesExtending at None, while their percent and price labels stay extended. Only the label settings move to LeftRight, so the split that the comments describe stays the same. The symbol's colour is still ColorRed; only the size name moves to Normal.

A few edge cases need care. Some other schemes extend only to the right, and those map to Right, not LeftRight. I have to keep that difference and not flatten everything to one value. I also need to look for any place that stores these enum values by name, such as saved user templates or settings. If they are saved as strings, files that hold "All", "RightSide", "Both", "End" or "Medium" would probably fail to load or fall back to a default. They may need a mapping step or a migration. If they are stored as numbers, I need to confirm the numeric values did not shift when the enum changed.

This goes beyond this file. The other scheme templates are being updated the same way, and other files that are not part of this method will need the same treatment. A project-wide search for the old member names should turn up the rest. That includes UI code that fills drop-downs or picks the label shown for each extension mode, so the user sees consistent wording.

For tests, I would build each template and check the extension settings of the channels, the trend lines and the Fibonacci objects. Extended objects in this scheme should report LeftRight. Expansion and retracement should still report None for their lines, and the symbol should report Normal. If templates are saved and reloaded, a round-trip test should show the values survive. If older saved names are supported, a test with a stored template using the old names should show they are mapped as expected.